In the WinForms designer view, the "－" and "＋" buttons that remove and add lines are only 24 pixels tall. Their glyphs look cramped and sit awkwardly against their always-on borders. The driver status panel has a similar problem: its top row is too short for its content, and the area below gets most of the height. Please give the buttons and the status header more vertical room so the text renders cleanly and does not look clipped.

Right now btnRemoveLines and btnAddLines are both fixed at Size(40, 24). They sit at Location (0,0) and (48,0), and btnRemoveLines has a right margin of 8. Their Tag carries "theme:border=always", so the themed border is always drawn, and it eats into the little vertical space there is for the full-width "－" and "＋" glyphs. I'll raise both heights to 28 and leave the widths at 40. That way the horizontal positions and the 8-pixel gap stay exactly as they are. I'm not switching them to AutoSize, because the themed border and the fixed pair layout probably depend on predictable dimensions. Whatever container holds them needs a look to confirm it has 4 more pixels of height to give. Otherwise the taller buttons will just be clipped again.

DriverStatusTableLayoutPanel is 263×82 and has two percent-sized rows at 22.5 and 77.5. That leaves the "role:status" header row roughly 18 pixels, which is tight for a label. I'll move the split to 27.5/72.5. The total stays at 100, so the TableLayoutPanel keeps distributing the full 82 pixels, and the header gains about four. I'm keeping percentages rather than an absolute row size so the panel still scales if its size changes. Any test or visual check should confirm that the glyphs and the status header text are no longer clipped at the default DPI and at higher scaling, and that the lower row's content still fits in its smaller share.